When a folder's children are listed, the locals that hold each child folder and file are named ILSFolder and ILSFile. These read like the COM interface types ILSFolderItem and ILSFileItem rather than like variables, so the loop is harder to read than it should be. The locals should get descriptive names. The listing must behave exactly as it does now.

The method resets the child folder cursor on folderItem and pulls children through davcontext.ComCall until getNextChildFolder returns null, wrapping each one in a DavFolder. It then does the same for files with resetChildItems, getNextChildItem and DavFile. The logic is fine. The only problem is the names. ILSFolder and ILSFile sit right beside the types ROAMContentLib.ILSFolderItem and ILSFileItem and are capitalised like types, so each use makes me stop and check whether I'm looking at a type or a local. I'll call them childFolder and childFile, which says what each one is in relation to folderItem.

This is a rename only. The null checks that end each loop, the order of the calls and the list that gets returned all stay as they are. Both names live only inside their while block, so they can't clash with anything else. In other files I'm also cleaning up similarly unclear locals, such as lspfx and a misleading destParent, in the same pass. No new test is needed. Existing coverage of folder listing should pass unchanged, and it should still check that both child folders and files come back.